Deleting a privilege group moves that group's unregistered accounts (no librarian ID, no reader ID) into group 1, which is the wrong destination. Elsewhere in the role code, group 1 is the one that passes the user-record insert check. Those accounts should go to group 3 instead. Also, when anything in the privilege group class fails, the error text it exposes usually does not describe the real exception. If the constructor fails after it opens its data reader, that reader is never closed. Callers need accurate error messages and no leaked readers.

Every catch block in PrivilegeGroup sets l_ErrorInfo from Information.Err().Description. That is the Visual Basic runtime's error state. A C# catch never fills it, so the text is probably empty or left over from an earlier failure, and it has nothing to do with the exception in hand. The fix is to use ex.Message from the caught exception. This covers the constructor, the transactional delete (both the inner rollback catch and the outer catch), and the later methods. The sibling classes in this namespace need the same substitution, because their catch blocks read the same VB error state. Those files all have to move together so ErrorInfo behaves consistently across the namespace.

In the constructor, dr is declared inside the try, after the ID check. If the Read or one of the field conversions throws, control jumps to the catch with the reader still open. The reader is also out of scope there, so the catch cannot close it. I will declare dr as null before the try, assign it where ExecuteReader is called, and close it in the catch when it is not null. A using block or a finally would also work. However, the normal path presumably closes the reader itself, and I should confirm that. The other constructors in this namespace need the null-then-close-in-catch shape too, so matching that keeps the edit small and consistent. The null check covers the case where ID is 0, and the case where ExecuteReader itself throws, since in both cases no reader exists.

The delete method runs a transaction. Inside it, an UPDATE reassigns Role_User rows where LibrarianID=0, ReaderID is empty, and PrivilegeGroup equals the deleted ID. It currently sets PrivilegeGroup=1. The other user-record code treats group 1 as the privileged group that may insert records, so a deletion silently promotes these accounts. The target becomes 3. I should check that group 3 is the intended ordinary or default group and that the row always exists. I also need to check whether the delete path refuses to delete group 3 itself. Otherwise the UPDATE would point users at the row being removed.

Tests should check three things. First, deleting a group with unregistered members leaves those members in group 3, and leaves registered members untouched by this statement. Second, a forced failure in the constructor and in the delete sets ErrorInfo to the thrown exception's message, and the failed delete's transaction rolls back. Third, the constructor failing after ExecuteReader does not leave the reader open.